The strength reading for a chart has two flaws. The day master is counted as its own Tỷ when the ten gods for Dụng thần and Kỵ thần are listed, so those lists can be wrong. The two milder strong tiers also carry each other's labels: a chart with at least twice as much Vượng as Kém shows "Hơi Vượng". Readings should name the right gods and the right strength.

Today `canchi_ngangtang` is built from all four heavenly stems, including `CanNgay`. Every ten-god test that decides what goes into `Dungthan` and `Kythan` reads only this string, so the day stem always looks like a Tỷ of itself. That wrongly adds or drops gods. I am leaving the day stem out and keeping the year, month and hour stems. I am not filtering Tỷ inside each ten-god test, because the string is the one place that every test reads, and one change there covers all of them. `ngayt` still holds the day stem as the switch key, so the switch by day master is not affected. The Vượng/Kém count and the score loops use other strings, so they probably need no change.

The labels are swapped. The branch where `Vuong / 2 >= Kem` is the stronger case, yet it says "Hơi Vượng". The remaining branch, where Vuong exceeds Kem but is under twice it, says "Vượng". I am swapping the two strings so that "Hơi Vượng" is the mildest strong tier. The Dụng thần and Kỵ thần each tier fills stay as they are. Tests should check the Dụng thần cell for one chart, and the "Thân:" cell for one chart in each of the two tiers.